The test player's "swipe" command cannot turn pages in the help view inside the pause window. That window is drawn at 0.8 scale, so a swipe that always covers the same fixed screen distance from the center of the target's hit area carries the pointer past the edge of the area before it lifts. The help page then never advances. Swipes should always start and end inside the swiped object's hit area, whatever its scale or camera. That way a test can swipe the scaled help and see it move to the next page.

Right now Swipe takes the screen point of the object's collider center from ScreenOf. It moves the pointer 30 pixels per step for eight steps and then releases it 240 pixels away. That distance does not depend on the collider's size or on the scale it is drawn at. When the pause window shrinks the help area to 0.8, the release probably lands outside the hit area. The swipe handler then likely ignores it or treats it differently, so the page does not turn.

I will size the swipe from the collider itself. Swipe will require a BoxCollider2D and throw a clear error if there is none. It will take 40% of the box width times the transform's lossyScale.x on each side of bounds.center, which adds up to 80% of the width. The start and end points must be projected through the same camera that shows the object. So I am giving ScreenOf an optional world point: it still picks the first camera where the collider center falls on screen, then projects the given point with that camera. When no point is given, it behaves as before, so other callers do not change. The intermediate moves go from start to end with Vector2.Lerp, and the release is at the end point. Scaling the fixed pixel count by guesswork would break again the next time a window is drawn at a different size, so I am not doing that.

The sign of dx decides the direction: "left" starts at the right side of the box and ends at the left. Using lossyScale includes the scale of parent windows. A test should open the pause help, swipe HelpSwipe left, and check that the pause page becomes 3.